The catalog row's tag list shows nothing. The row now binds its tags as allergen entries plus variant and modifier chips, not as the old generic tag DTO with a Type field. The template selector still only recognises the old DTO, so every tag falls back to no template. Allergens should render with the allergen template, and variant and modifier chips with their own templates.

Right now CatalogItemTagTemplateSelector.OnSelectTemplate only does something for a CatalogMenuItemTagDto. For that type it switches on Type (CatalogMenuItemTagTypes.Allergen, Variants, Modifiers) and returns null for anything else. The catalog row now seems to give the list allergens as AllergenDto and the variant and modifier markers as CatalogItemChip objects with a Kind. Neither type matches the old check, so every item gets a null template and the chips render as nothing. I keep the three template properties and map AllergenDto to Allergen, and CatalogItemChip to Variants or Modifiers based on CatalogItemChipKind. Property patterns in one switch expression read more cleanly than nested if/switch blocks. That needs using directives for DraneTro.Contracts.Catalog and DraneTro.Core.ViewModels.OrderEntry.

The null cases stay the same. Any other object, or a chip whose Kind is neither Variants nor Modifiers, falls through to null, and a matching kind whose template property was never set also yields null. I update the doc comment to say this. The old tag type and its constants may now be unused, so I should check whether anything else still refers to them. A test should check that AllergenDto selects Allergen, that each chip kind selects its own template, and that an unrelated object returns null.